Every part class, including ACMEScrewThreadSet, currently carries its own copy of the internal ID, the LengthUnits text and the strDecimals format, all written the same way. That duplication should be consolidated so every part behaves the same and future fixes need to be made only once.

ACMEScrewThreadSet holds its own m_strInternalID from a new Guid, and exposes strInternalID, LengthUnits ("in" or "mm" depending on Units) and strDecimals via DecimalFormat(Units). CycloidalSet, Elliptical, BeltPulley, GearBelt, Spur and WormGearSet repeat the same three members, with Spur and WormGearSet reading m_Units in place of Units. Several of those inherit HubBore, so the shared base is probably where these belong. I am removing them here and marking Units as Overrides, so the base can probably compute LengthUnits and strDecimals from the overridden Units. That also works for classes like Spur and WormGearSet, whose Units setter converts lengths.

I still need to check ACMEScrewThreadSet's Inherits line and the base class, which must declare an overridable Units plus the ID and text members; otherwise this will not compile. Spur had strDecimals marked Browsable(False), so the base should keep that so property grids do not gain a row. A test should confirm each part still gets a unique strInternalID, and that LengthUnits and strDecimals change when Units changes between inches and millimetres.